The screen-events test suite does not exercise the example host program that drives a screen class through its hooks for one request. I want a test showing that when the screen XML file is broken, the host still reports the screen-data failure through the error hook, skips the task-data step, prints the resulting message, still resets controls and exits with 0. It should also exit with 1 when given a name that is not a screen class. Separately, several tests repeat the same session, message, launcher, broker and exception setup, which makes them noisy.

Today each test calls Create(screen), which makes a screen instance and casts it to IILBO, IContext and IIlboCallOut. Tests that need more than that build it themselves. Construction_Answers_True declares an ISessionManager from the session and a throwaway Exception("x"). Task_Answers_True_With_Empty_Url and AsyncHooks_Answer_True also declare an IMessage from session.GetMessageObject(), plus an IScreenObjectLauncher and an IDataBroker, both null. Almost every other test declares the same exception just to pass it by ref to an _ErrHdlr hook. This repetition is the noise I want gone before I add anything.

I'll make these fields next to items, ilbo, context and callOut. Create will fill manager and message from the session, launcher and broker stay null by default, and ex is initialised once as new Exception("x"). Because the hooks take these by ref, fields work as well as locals. Sharing them across tests is fine, since xUnit builds a fresh class instance for every test, so nothing a hook does to a ref leaks into the next test. I'm not moving result, url, ar or state. Those are per-test values, and keeping them local keeps each test's intent readable.

The real gap is the example host. Its Main checks for four arguments and resolves "App.ScreenEvents." plus the screen name. If that type is null or not an IILBO, it writes to stderr and returns 1. Otherwise it opens a session, constructs the screen, runs the construction and pre-processing hooks, and then loads the XML file. A failed load goes to GetScreenData_ErrHdlr with the caught exception. Nothing currently asserts this path, and the interesting behaviour is what happens after the failure.

The test writes the malformed document "<screen><tab>" to a temp file and redirects Console.Out to a StringWriter. It then calls Main twice: once with "rsvwrsadl4", btnSave and click, expecting 0, and once with "IILBO", expecting 1. IILBO is an interface and does not live in the App.ScreenEvents namespace, so the lookup yields null and Main refuses it. The screen name "rsvwrsadl4" is unclear, but it is one of the screen classes the theories already run against. Console.Out must be restored and the temp file deleted in a finally block. Otherwise a failing assert would leave every later test writing into a dead writer.

The assertions should pin down the shape of the run, not every line of it. The output must contain "GetScreenData_ErrHdlr: done", so the failure really reached the error hook. It must not contain "GetTaskData", so the host does not carry on with data it never loaded. It must contain a line reading "  ILBO0016 | Unexpected end of file" right after a newline, which shows the load failure surfaced as a screen message with its code. It must also contain "ResetControls_End: done", so clean-up still runs after the error. I'll strip \r before the newline check so the test passes under either line ending. The error text for the refused class goes to stderr, so I won't assert on it; the return code of 1 is enough.

One risk is that Console.SetOut is process-wide. If other tests in the same assembly write to the console in parallel, their output could land in this buffer. The output assertions are all Contains or DoesNotContain on specific hook names and one message line, so stray text is unlikely to break them. Still, it is probably worth checking whether any other test prints GetTaskData. This is a single fixed scenario, so it is a plain [Fact] and not one of the per-screen theories.